When the shortcuts file is saved without indentation or line breaks, loading it loses data: some shortcut fields come back empty or at their defaults. Loading should give the same shortcuts whether the file is formatted or compact, since hand-edited or reformatted files are common.

The per-shortcut loop calls Read() on every pass and then, for known names, calls ReadElementContentAsString or ReadElementContentAsBoolean. Those methods already leave the reader on the node after the element's end tag. The loop's next Read() then skips that node. In an indented file that node is whitespace, so nothing is lost. In a compact file it is the next sibling element, so every other field is silently dropped. Because Name must come before Id, a skipped Id probably leaves the Id that Name derived.

I will call Read() once before the loop, then loop while the reader is not at EOF. The element-content reads do their own advancing, and only the default case calls Read(). The default case must advance, or unknown elements, whitespace and end tags would loop forever. A test should save the file with DisableFormatting, reload it, and check that the Ids are "first" and "zed" and that SingleInstance on the second shortcut is still true.